This data-space file no longer builds against the updated shared APIs. Passing a bare null to ContainerDS.Sym is now ambiguous, and FindExpanded's line argument is no longer by ref. It needs to compile again with unchanged behaviour, including the null-scope case in preview mode.

When the wrapped provider is null, which mostly happens when moving to the top-level scope in preview mode, the code builds a ContainerDS.Sym from a literal null. That Sym constructor probably now has a second overload that also accepts a reference type, so the compiler can no longer pick one. I'll cast the null to ILookupTran. That keeps today's overload without adding a second constructor call. The fallback still sets nm from fpo. In the XML lookup, sa.FindExpanded now returns the line through an out parameter, so the call site switches from ref to out. The local `line = 0` initializer becomes redundant but does no harm.

Some extension methods this file relies on probably now live in CommonExtensions, so I'll import that namespace. Other callers of Sym(null) and FindExpanded elsewhere still need a look. A test should check that a null wrapped provider still yields a Sym named after fpo. It should also check that a local file with no match leaves the key's OneShotEvent pending.